When the test MF gateway is selected in the settings, the certificate field switches to the bundled test key. Saving in that state must not let the test key replace the user's own production certificate. After a restart the gateway is back on production, and the user's chosen certificate should still be there. The settings test should follow this real order of steps.

Today the settings test does things in an order that hides the problem. It first sets cmb_BramkaMF to the test entry and checks that txt_CertyfikatMF shows BaseDirectory plus "testowy.pem". Only then does it pick its own certificate through cmd_CertyfikatMF_Click and save once. So it stores a user key while the test gateway is active. That never checks what happens to a real production certificate once the user switches to the test gateway. The test gateway puts in its own key, and the gateway goes back to production on restart. So the saved certificate should probably be the user's production one, not the temporary test key. I still need to look at how the save path in the settings form handles this.

In the test I choose the user's certificate and save with cmd_ZapiszUU_Click while still on production. Then I switch to the test gateway, confirm that testowy.pem is put in, and save again. The checks that follow stay the same: BaseData.BramkaMF is "Testowa" and pnl_Bramka reads "Testowa". The test should pin down that the test key shows up only while the test gateway is chosen. Ideally it should also show that the stored production certificate is not overwritten by it.